Per-user star data is keyed by the wrong value. The queries that total a user's stars and update a star count filter `userId` by `GameData.subScene`. That field holds the current sub-scene, not the player. Star totals and updates should follow the actual player's id.

Right now `GetAllStarNums` sums `starNums` from UserStarsAttribute where `userId = @p0`. `UpdateStarNumsEx` sets `starNums` where `userId`, `mainType` and `subType` match. Both pass `GameData.subScene` as the user id. The column is named userId, so this only works by accident, and only when the sub-scene value happens to equal the player's id. If those values ever differ, totals read from the wrong rows or come out zero, and updates silently touch no rows or the wrong ones.

The fix is to pass `GameData.userId` instead. I'm not touching the SQL. The same wrong binding appears across the codebase: user property updates, play info, carry-over, hero career and active hero, and `GetByUserId` in MainScene. All of these move to `GameData.userId` together, so reads and writes agree on one key. I still need to check the remaining `GameData.subScene` uses to confirm they really mean a scene.

A test should set `subScene` and `userId` to different values and insert star rows under `userId`. It should then confirm that `GetAllStarNums` totals them and that `UpdateStarNumsEx` changes exactly the matching row.